Screens construct the title bar and display panel from different namespaces: some from the Light controls, one from the top-level namespace. Every screen, including the Light session screen, should use the single shared TitleBar and DisplayPanel, so that they look and behave the same.

This Light screen's designer code builds displayPanel1 as Controls.Light.DisplayPanel and titleBar1 as Controls.Light.TitleBar. A sibling screen uses Controls.Light.TitleBar too, while the settings screen uses Cydania.iLap.WindowsMobile.TitleBar. That gives two homes for what should be one control. The shared TitleBar and DisplayPanel are meant to live in Cydania.iLap.WindowsMobile.Controls, alongside the new GPS screens. So I point this designer at Controls.DisplayPanel and Controls.TitleBar using fully qualified names.

Adding a using directive would be wrong here. The file sits in the Controls.Light namespace, so an unqualified name would still resolve to any Light type that remains. Each designer that constructs these controls has to change as well. The member declarations further down probably still name the Light types and need a look. If the Light classes are removed, the build shows any missed references. A test should check that this screen's titleBar1 and displayPanel1 are instances of the Controls types.